The test suite carries tests that pin down more than their names promise, or that overlap other coverage. This makes it slow to run and hard to trust when something fails. The suite should keep only focused tests with clear intent. The custom-property override test in this file should go in that cleanup.

Today ConfigurationPropertiesOverrideDocumentProperties opens multibody.sldprt and calls swFunctions.GetCustomPropertiesWithDefault for the "Default" and "Long" configurations. It checks four things at once: configuration values winning over document values, a document-only value coming through, the type string recorded in root.versionProperties, and the fallback to document properties for a configuration that has none. That ties one test to the exact contents of one fixture and to several behaviours. A failure would say little about which one broke. The other test files are being trimmed the same way: redundant asserts are dropped, overlapping tests are removed, and sharper tests are added.

I am deleting the test outright rather than splitting it, which keeps the suite lean. Before I do, I need to check whether other tests still exercise GetCustomPropertiesWithDefault, probably through the send path with includeProperties. If nothing does, that coverage is lost. Nothing else in this file depends on the removed test, and the neighbouring DocumentIdsOfASecondPathGetASuffix stays as it is.